This class repeats the exception policy name as a hand-typed string in several catch blocks. A typo in any one of them would quietly send errors to the wrong policy, so every handler should refer to the one shared policy name. The tooltip setup is tied to the grab-page button, even though the routine could be used for other controls. The tooltip should go on whatever control the routine is meant to bind to. The loop that brings a running process to the front also carries clutter that should go. Behaviour should not otherwise change.

Three catch blocks each call LANVAFENClassBase.HandleAppException(ex, "General Exception Policy") with the literal typed inline. This covers the path setup that then warns "CGToolbar is not installed properly", a later init block, and the process launcher. I want them all to use Constants.EXC_GENERAL_POLICY so the policy name lives in one place. Nothing else in this file changes with it, so I probably rely on that constant already being defined elsewhere. I still need to confirm its value is exactly "General Exception Policy". Otherwise the exception configuration would no longer match and handling would go to a different or missing policy. The ShowRichTextMessage and ShowRichException calls beside it stay as they are.

In the tooltip init routine the delays and ShowAlways stay the same. The SetToolTip call currently names this.butGrabPage directly. I am switching it to bindTo so the tooltip attaches to the control the routine works with. I need to check that bindTo is in scope there, probably as a parameter, and that every caller passes butGrabPage where the old behaviour is wanted. If a caller passes null, SetToolTip would be handed no control, so that is worth watching.

The process loop declares thisProcess and casts each runningProcess to Process, which it already is. I drop both and call SetForegroundWindow(runningProcess.MainWindowHandle) directly. The logic stays the same: the first match is brought forward and the method returns, and Process.Start with "/t" runs only when nothing matches. A test should check that each catch path still routes to the general policy. It should also check that the tooltip text lands on the bound control, and that focusing an existing instance versus starting a new one behaves as before.